The boss panel code is hard to read because its local variables have names that say nothing. The selected boss record is called `mm` in some methods and `mm1` in another. A route object and a drag cell are both called `work`. Item and level strings are called `aa`. Anyone tracing the countdown, the entry paths or the reward grid has to keep decoding these names. Rename the locals to describe what they hold, across the whole panel. Nothing visible should change: labels, countdown, entry notifications, routing and reward icons must behave exactly as they do today.

Four methods in this panel pull the selected `ProtoBossVO` out of `object_list` by `GetNowIndex`, three of them with `now_id` and the selection method with `id`. The result is always named `mm`, except in the selection method, where it is `mm1`. The same vague name `work` is used three ways: for an `AutoRouteVO` in the color 1 and color 3 branches of `OnClickHandler`, for the first entry of `proto_boss_list` in the page setup, and for each `DragItem` in the highlight loop. `aa` holds a reward item id string in one place and a needLevel string in another. Because one name covers different types, the reader has to check the declaration every time.

What I want is one consistent name for the boss record everywhere: `bossVo`. The other locals should be named for their role: `route` for the auto-route object, `firstBoss` for `proto_boss_list[0]`, `cell` for the drag item, and `itemId` and `needLevel` for the strings. Naming the first entry `firstBoss` rather than `bossVo` keeps its special meaning visible, because its `BossSort` is stamped onto every entry's `now_id` and drives the initial `SelectBoss`. I am not renaming fields, methods or public members such as `now_id`, `object_list` or `Target`, since other code may depend on those names. Locals have no such exposure.

I need to watch for scope clashes. In the color 2 branch, the string I rename to `needLevel` is declared inside nested ifs in `OnClickHandler`. The selection method separately has an `int needLevel` inside its own if block. These are different methods, so they do not collide. In `OnClickHandler`, the color 1 and color 3 branches each declare `route` in their own block, as `work` was before, so that is fine too. The comment that explains the color mapping also mentions `mm.color`, so it should say `bossVo.color` to match the code. The `needLevel` string in the color 2 branch is never read. I am keeping it and only renaming it, because removing it is a separate decision.

The same tidying is happening in other files in this batch: `jf` becomes `sceneConfig`, `va` becomes `found`, `qq` becomes `rotation`, `bb` becomes `baseboard`, and `ats` becomes `child`. These are all local or private names with no behaviour attached. Nothing else should need to change for this panel. Still, `bb` in the card tip is a class field rather than a local, so I should check that nothing else in that class refers to it.

Behaviour has to stay the same. The countdown expression `InfoVO.Instance.time_tick + born_time - GlobalVar.cur_tick` keeps its operands and order. `OnSecondTimer` is still removed before `SetCountDown`. The hashtable still gets `boss_sort` and `color + 1` as the floor. `PlayerPrefs` still stores the color. The State/lefttime/packenough checks keep their order. The 3x2 reward loop still indexes `award_lt[k]` and passes the id string to `MoreUtil.PackVo`.

No dedicated test seems needed beyond compiling and a quick in-game check. Opening the boss window should show the first boss highlighted with its countdown. Switching bosses should update the labels and make the level requirement red when State is 2. Clicking enter on each color should still route or send `sEnterScene` as before. Clicking the last-kill name should still open the other-player info when `last_role_id` is nonzero.